The beam-load and face-load tests assert the axis reference of each load by passing an expected array and a lazily projected sequence straight to Assert.Equal. With the test framework's current set of overloads, this comparison does not reliably resolve to an element-by-element check. It may not compile cleanly, or it may pick the wrong overload. These assertions should state their intent unambiguously so the tests build and check each load's axis reference in order.

Both tests project the loads into their mAxisRef values with loads.Select and compare the result against an array of AxisReference literals. The expected side is an AxisReference array, while the actual side is a deferred IEnumerable. I think the mismatched shapes give overload resolution more than one candidate, probably the array, span and enumerable forms that newer xUnit versions offer. That can leave the call ambiguous, or it can bind to something other than a sequence comparison. The string comparison of names uses the same pattern, but it appears to resolve without trouble, so I'll leave it alone rather than guess at a problem there. If a later build complains about it, I'll revisit.

The smallest fix is to materialise the actual side with ToArray so both arguments have the same array type and the call binds to the array overload unambiguously. I prefer this to naming the generic type argument explicitly or casting to IEnumerable, because it changes nothing about the values being compared. It also matches how the face test already builds its loads with ToArray. The checked facts stay the same: LOCAL, GLOBAL, GLOBAL for the beam loads and GLOBAL, LOCAL, ELEMENT for the face loads, in order. Other assertions in this file that use the same shape probably deserve a look too.